The host's command reader only skips lines that begin with `#`. A comment written after a command on the same line becomes part of that command's words and breaks it. Script files should be able to carry end-of-line comments, so that steps can be explained next to the commands they describe.

Right now the loop reads a line, trims it and splits it on spaces into at most three parts with empty entries removed. It skips the line only when it is empty or its first word starts with `#`. So a line like "click UI/BeginPanel/Play # open the panel" passes the comment text along as the third part, probably as the command's argument. The simplest fix is to cut the line at the first " #" before splitting. Because I require a space before the `#`, a `#` inside a word or path still reaches the command untouched. A line that begins with `#` is still caught by the existing first-word check, since it has no leading space.

One edge case is an argument that legitimately contains " #". That text gets cut, which I accept for a line-based script format. A line made only of a command and its comment still yields the command. The header comment at the top of the file should mention the comment syntax. A test should feed a command with a trailing comment and check that it runs as if the comment were absent.